Rendering a DOCX with a style profile misbehaves in two ways. When the profile has no layout, the column and column-span steps still run. Continuous section breaks for wide blocks put the section type ahead of header, footer, footnote and endnote references, which breaks schema order and can make Word reject or repair the file. Output should stay schema-valid and skip column handling when no layout is set.

Right now the page-settings step always goes on to ApplyColumns and ApplyColumnSpans, even when profile.Layout is null. Those steps only make sense with a layout, and they probably read it. I'll return early when the layout is null so such profiles get page settings only. Where the column-span code marks a section as continuous, it removes any existing SectionType and then prepends a new one. In a section's properties, header and footer references come first, then footnote and endnote properties, then the section type. Prepending puts it too early whenever references already exist.

I could rebuild the whole section in schema order, but that is heavy for a single element. Instead I'll find the last HeaderReference, FooterReference, FootnoteProperties or EndnoteProperties, insert the type after it, and prepend only if none exist. Tests should cover a section that already has header and footer references and check the type's position, and a profile with a null layout that leaves the columns untouched.